Searching for games on the local network without giving a host address does not work. The search is meant to go out to the whole subnet, but nothing is ever received. Local-network discovery needs to reach listeners on the given port so players can find games without typing an address.

In NetClient's discovery path, a null hostIP is replaced with IPAddress.Broadcast. Then discoverySender connects to that endpoint on the given port and sends the data. The socket never has broadcast permission turned on, though. The operating system probably rejects a send or connect to the broadcast address on a socket without that option, so the search never leaves the machine. The fix I want is to set EnableBroadcast on discoverySender before the Connect call. Setting it on every discovery, including directed searches to a known host, does no harm. It also keeps a single code path instead of branching on whether hostIP was null.

The test should pin down the behaviour that matters. I bind a UdpClient listener on IPAddress.Any with an ephemeral port and give it a receive timeout of 5000 ms, so a failure ends the test instead of hanging it. I call DiscoverLocalPeers with that port, a null host and the payload "search". Then I assert that the listener receives exactly "search", and shut the client down afterwards.